The static constructors of derived classes call base-class hooks with meaningless three-letter names such as `TrustedCertificateFinder.nkr()`, `BaseASNWrapper.jvl()` and `Saver.nnc()`. Readers cannot tell what these calls do. These hooks should carry one clear, consistent name across the codebase.

Right now `TrustedCertificateFinderFromECertStoreV2`'s static constructor starts by calling `TrustedCertificateFinder.nkr()`, then builds its encoded message table. Elsewhere the same pattern uses other opaque names. Where I can see the bodies, the base hooks are empty public static methods, and one carries the summary "Runs the static initialisation of the class." So the calls exist to trigger the base class's static setup before the derived type's own setup, which one of the callers also states in a comment. One uniform name, `InitializeStatics`, describes that purpose. A per-class descriptive name would not fit, because the hooks all do the same thing.

This is a pure rename. Every defining base class and every caller has to change together, including the `TrustedCertificateFinderFromFileSystem` sibling, or the build breaks. Keeping the calls where they are in each static constructor keeps the initialisation order as it is. The encoded strings stay as they are. The test is simply that the project compiles and the finders still initialise as before.